In the offense tutorial's multi-unit step, the lasso-selection check passes once exactly the newly added units are selected. The step wants every deployed unit selected, including the survivor of the first attack. The tutorial should only advance when all deployed units are selected. Separately, the train-button window-open handler stays hooked after its wait ends, so it should be unhooked once that wait is over.

The OnMultiSelect delegate sets seqDone when selected equals MULTI_UNIT_COUNT. That is the count of new units only. The path step that follows means to send the whole force, and the unit that survived the first attack is part of it. So a player who lassos only the new units satisfies the check and leaves the survivor behind. One who selects all of them fails it. I'll compare against mUnitDeployed instead, which I take to be the running total of deployed units. I still need to confirm it is kept up to date. This tracks the real count even if the survivor count differs, where a hard-coded MULTI_UNIT_COUNT + 1 would not.

Both places that wait on mBtnTrainOff also leave OnWndOpen subscribed. Later clicks would keep firing it, so I'll unsubscribe it right after each wait loop. The tutorial test has to change as well. It should draw the lasso around all four offense units' screen positions, not a fixed circle around the three new ones, and then check that the sequence advances.